In the main city UI, the novice guide is not reliably present: when the public notice is followed directly by sign-in, the guide is never set up. Players can also click main-screen buttons that the guide should be blocking. The guide should exist for every city screen and block those clicks.

The city manager's setup finds the public notice object, attaches PublicNotice and hides it, but it does nothing about the novice guide. The comment I'm adding notes that the path where the notice goes straight to sign-in never passes through CheckNovice. So the guide object probably only exists if CheckNovice happened to run. I'll call Global.CreateNovice right after the notice setup so every city screen can rely on it. Whether CreateNovice is safe to call twice, given that CheckNovice probably creates it too, still needs a look.

ButtonClick currently dispatches on any button name, apart from a special case for RestoreEnergyButton during dungeon loading. I'll put a guard at the very top that asks NoviceGuide.CheckCantOperate with OperateType.MainUIButton and the name, and returns if the click is disallowed. Putting it first means no click handling runs while the guide forbids it. The NoviceGuide side, meaning the new operate type and check, has to change alongside. A test should confirm that blocked buttons do nothing during the guide, that allowed ones still work, and that the guide exists after the notice-then-sign-in path.